Posting a notification does not use the engine's message sending. It finds and calls the receiving method through a hand-written lookup, which is more code to maintain, and it can differ from Unity's own rules for which method gets called and how. Observers should get notifications exactly as a SendMessage would deliver them. A method that takes the Notification should receive it, an observer without the method should be passed over quietly, and destroyed observers should still be dropped.

Today, posting loops over a copy of the observer list, skips null observers and those whose GameObject is not active in the hierarchy, and then calls a private `Send`. `Send` walks the type and its base types with `BindingFlags`. It takes the first method with the notification's name that has no parameters, or one parameter the `Notification` can be assigned to, and invokes it with `DoNotWrapExceptions`. In effect this rebuilds `SendMessage` by hand. It depends on a reflection flag that may not exist on every runtime the project builds for, and its method choice can differ from the engine's. A method with a parameter of some other type is silently skipped rather than handled the way Unity handles it.

I'll replace all of that with `observer.SendMessage(aName, notification, SendMessageOptions.DontRequireReceiver)` for each non-null observer, and drop the `System.Reflection` import. I'm keeping `ToArray()` so observers that remove themselves during a post stay safe. `DontRequireReceiver` keeps a missing method from being an error. I'm also dropping our own `activeInHierarchy` check, so whether observers on inactive objects are skipped now depends on how `SendMessage` treats them; that needs a look. The header comment should describe the new behaviour. Tests should pin down that a one-parameter handler receives the `Notification` with its sender, name and data. They should also check that a parameterless handler still runs, that a destroyed observer is ignored, and that an observer without the method causes no error.